In Today's pick, the player detail should read like a score sheet. Column labels should use short names such as "HR" and "SB", and a catcher's stolen bases should show the real count. The "Points", "Pick rate" and "2019 season" labels should appear as the table words them. Also, if a pick is sent after the first pitch, the player should see "No match is open for this now." and the pick must not be recorded.

Utility.GetRecordName takes the PlayerRecord enum name and drops the B_/P_ prefix. That works for B_AVG and P_ERA, but B_Homerun comes out as "Homerun" and B_StealSuccess as "StealSuccess". My plan is a lookup of score-sheet abbreviations (HR, SB, K, IP, W-L and so on), with the prefix-stripping rule as the fallback. I can't just rewrite the existing function in place, because the pitcher path feeds its result to Enum.TryParse for PitcherRecord.Type. I'll split the stripping out into a private TypeName and have that parse use it, so a label never has to double as an enum name. The real-record path finds its column with Array.IndexOf over realColumns, and B_StealSuccess is probably not in that array, so stolen bases fall through to 0. I'll point it at B_SB, the same way P_Game already borrows index 0.

Tests should pin this on a known player. Lee Yong, the Valley Foxes' catcher, should show "HR\n13\nSB\n1", the "Points\nPick rate" pair and "2019 season". A second test selects a pick at hour 10, moves the clock to 19 and confirms. It should wait for txtMessage to read "No match is open for this now." and then check that todayPicks is still empty. How that refusal is produced, and what text it shows now, still needs a look in the pick flow.